The throne-room test fixture registers only each character's four regular dialogues in the scene's list of action lists. The agent and levy dialogues are left out, so anything that looks up action lists by name cannot find them. For example, an agent holding its agent dialogue probably cannot be saved and restored. Every dialogue a character owns should be registered, as it would be in the real scene.

Right now, after the characters are built, a loop walks over references.characterValues and adds each character's characterDialogue array to references.actionListValues. The Dialogues helper also creates one agentDialogue entry and a levyDialogue for each character, but those never reach the list. Any save or load path that resolves an ActionListAsset by name probably fails for them. A test that saves an agent whose holdDialogue is Stan's agentDialogue[0] and then expects Assert.Same on that same asset after loading would not get it back.

I'll do the registration inside Dialogues, right where the assets are created. It will append characterDialogue, agentDialogue and levyDialogue together to ObjectReferences.instance.actionListValues. Then the separate loop in the setup goes away, and registration can't drift from creation. This assumes ObjectReferences.instance exists before Dialogues runs, which I need to check. I also need to check that references and ObjectReferences.instance are the same object, so nothing is added twice or goes into the wrong list. The summary comment should say what gets registered now. The new save-load test for the agent-held dialogue covers this: it checks that the loaded asset is the same instance, that the agent state (false, 2) comes back, and that no exceptions are recorded.